Creating a sequence from injection query results needs to treat result items by where they live, and the common utilities cannot do that yet. Two results that point to the same item with different letter case count as different items. There is also no common way to get an item's readable name, with or without its extension, from its location, or the folder that contains it. Each caller ends up parsing URIs by hand. Renamed items and conflicts need to be detected and reported correctly, so these answers must be consistent everywhere.

The URI utility class in Mivotor.Common.Utilities only deals with hosts today. It decides whether two URIs name the same machine and whether a host is local. Nothing answers the questions the sequence generator and the new conflicts view will ask: whether two item URIs are the same item, what the item is called, and what its parent is. The default Uri equality is probably case-sensitive in the path, which would wrongly split items that differ only in case.

I will add an IEqualityComparer<Uri> that compares the ToString() text ordinally while ignoring case. It short-circuits on the same reference and treats null as unequal to anything that is not null. GetHashCode uses StringComparer.OrdinalIgnoreCase over the same text, so dictionaries and sets stay consistent with Equals. I prefer this to Uri.Equals and to component-wise comparison because the text form is what users see and what the conflict file records.

For names I take the last path segment. For absolute URIs I read it from AbsolutePath, which leaves out any query, and for relative URIs from OriginalString. Trailing slashes are trimmed first, so a folder URI still yields its folder name, and the result is unescaped so "%20" reads as a space. The no-extension variant runs Path.GetFileNameWithoutExtension on that result.

The parent works on GetLeftPart(UriPartial.Path) with trailing slashes trimmed. It cuts at the last slash. When that slash falls at or before the end of the authority part, it returns the authority with a single trailing "/" instead of climbing above the root.

Tests should pin down several cases. Two URIs that differ only in case must be equal and hash the same. Escaped names must come back unescaped, and trailing slashes must be ignored. A first-level item's parent must be the authority root, and a deeper item's parent must be its folder.